The spectral analysis code is full of redundant `(double)` casts on `Math.Sqrt`, `Math.Cos`, `Math.Sin` and `Math.PI`, which already return or are doubles. They add noise and suggest a precision concern that does not exist. Please remove them without changing any numeric result.

The magnitude routine computes `FFTout[0]` as the DC magnitude divided by `cData.Length`. For bins from 1 up to `cData.Length / 2`, it computes twice the magnitude divided by `cData.Length`. Each `Math.Sqrt` result is wrapped in a `(double)` cast. `Math.Sqrt` already returns a double, so the cast does nothing. The FFT routine elsewhere does the same thing around `Math.PI`, `Math.Cos`, `Math.Sin` and its own `Math.Sqrt` magnitude calls. The casts probably remain from an earlier float-typed version. Dropping them is purely cosmetic.

I am only deleting the casts and leaving the operators and their order alone. In `2 * Math.Sqrt(...) / cData.Length` the int literal is promoted to double either way. The `2.0f` in the other file also stays, since it promotes the same way. The scaling, array bounds and DC handling are unchanged. The existing tests should pin exact equality of outputs. For example, the other file's comment says eight samples of 1.0 give `mag[0] = 1` and zero in every other bin, so that check would catch an accidental change in the DC scaling.